The lucky spin test accepts either a reward or a chest outcome, and only checks that gold plus gems is positive. This lets regressions in the reward or the payout amount slip through. Since the run is seeded, the test should assert the exact outcome and payout.

Right now the test clicks btnSpin, checks that gold is 0, and waits 30 * 5 frames. It then accepts that either "Reward" or "Chest" is visible. Only when Reward shows does it click btnGet, and then it only checks that Data.gold + Data.gem > 0. So a wrong slot, a wrong amount, or a run that always lands on Chest would all pass. The test uses seed 3, which should give the same draw every time, so the branching adds no value. I'll pin down the exact result instead: Reward is visible and Chest is not, the Program.Show() output contains "lblTokenReward: 200", and after btnGet the pair (gold, gem) is exactly (200, 0).

I'll add a short comment saying seed 3 draws the 200 gold slot, so whoever changes the wheel table or the RNG knows why the test broke. The spin-count statistic check and the empty Host.Exceptions check stay as they are. No other code needs to change.